WorldShip import can't resolve the UPS service for shipments from origin countries handled by this generic service collection. The updater needs to ask each country's service set through one common lookup, but this class uses its own method name and doesn't report its origin country. It also filters services against the shipment's original country instead of its destination, which can offer the wrong services.

Today this collection exposes a differently named method, FindWorldShipDescriptionService, while the Canada collection uses GetServiceByWorldShipDescription and the US one uses FindWorldShipService. Nothing lets a caller treat them uniformly. The WorldShip updater is moving away from the carrier-set gateway to a factory that returns a ServiceManagerBase for the shipment and calls FindWorldShipService on it. So this class must override that shared method and report its origin through an overridden CountryCode. I'll have CountryCode return GetLookupKey() rather than adding a constant, because the lookup key already identifies this collection's origin.

GetServicesForShipment currently compares DestinationCountryCode with shipment.OriginalCountryCode(). That compares the destination against the wrong side of the shipment. I'll match it against FormatShipPerson(), the same value the updater passes as the destination. The name is unclear, but Canada is switching to it too, so it is probably the normalized destination code. Services with an empty DestinationCountryCode must still match everywhere.

The lookup itself stays as it is. It uses SingleOrDefault, so duplicate definitions would throw, and a null result goes down the existing not-found branch. Other callers of the old method name still need a look.

Tests should pin down three things. A WorldShip description resolves through the base-class call for this collection. Destination filtering keeps the blank-destination services. CountryCode equals the lookup key.